When the player signs in or out while the launcher is already open, the friends pane does not follow the new session state. Panels that need a session, such as the open tab, votes, gifts and shop, keep showing stale data until something else refreshes them. They should catch up as soon as the session changes.

Right now the handler on `_session.Changed` only calls `RefreshAccountBar` and `PoserLaFlecheDuNouveauClient` on the dispatcher. This matters most when the session opens behind a door that is already unlocked (`_deverrouille`), for example a kept session that is confirmed later. The account bar updates, but nothing reconnects `_voletAmis`, arms `_bouclierService`, or reloads the session-bound panels. I'll add a third call, `SuivreLaSession`, inside the same `Dispatcher.Invoke`, so it runs on the UI thread after the account bar.

`SuivreLaSession` has to be idempotent, because `Changed` can probably fire without the signed-in state flipping. I'll track `_amisEnSession` and return early when it already matches `_session.IsSignedIn`. I'll also return early in preview mode. On sign-out it only unplugs the friends pane. On sign-in it plugs the friends pane back in and arms the shield, and if the door is unlocked it relaunches the open tab, checks votes immediately, and force-refreshes gifts and the shop. Tests should cover three cases. Repeated `Changed` events should not trigger repeated refreshes. Signing out should only unplug the friends pane. Signing in before the door is unlocked should arm the shield but skip the panel reloads.